Web backups and restores do not report failures reliably. If a web backup cannot transfer its files, the user should see "There has been some error in the backup process!", and no backed-up copy should be recorded in tbl_jobprocess. A job that is new on the server and fails before its transfers should be logged as failed in cylerio_log.txt. A web restore that cannot reach the server should report the connection error message. The worker's internet check should succeed against the web site it uses. Without this, users may trust backups that were never made.

The web path runs in two places. The main window's Backup button starts the Backup.exe worker for a job with a W destination. Restore goes through frmRestore. The existing web tests cover the unpaid account, which fails early with an error row in tbl_error_log. They do not cover a paid account whose transfer fails, a restore with no server, or the worker's connection check. I probably need to trace how the worker decides success. If it only looks at whether the preparation steps ran, and not at whether the transfer tools succeeded, it would write a tbl_jobprocess row and report success for a copy that does not exist.

To reproduce this, I set up a paid account the site accepts and upload both halves of its key pair. The rsync folder's tools do not run in the test environment, so the transfer itself is what fails. I point http_proxy at the test site so the worker's web calls reach the stub. I leave the account check alone. The test only needs it to pass so the failure happens later, at the transfer.

I cover two jobs. wjob has an 'I' initial status and runs through the Backup button, so the user-facing message and the empty tbl_jobprocess are both checked on the normal path. njob has an 'O' status, which I read as new on the server. Its folders would be made during the transfers, so it fails before reaching them. I run it directly through Backup.exe with "njob W B" and check only that cylerio_log.txt contains "Backup Job njob failed on", because the date after that text varies. Both jobs use one temporary source folder, so for wjob the only thing that fails is the transfer.

For restore, I record a tbl_jobprocess entry with a web: copy path. I set WebRequest.DefaultWebProxy to a local port where nothing listens, so every request fails at connect. The expected outcome is exactly one message, "Error in process. One possible could be non-availability of internet connection." It should not be a crash or silence. Comparing the whole Messages array also catches duplicate or extra dialogs. I still need to check where frmRestore catches the web exception. It may currently let the exception escape, or swallow it with no message.

checkInternetConnection in Backup.core.Utility gets its own test. The backup path presumably relies on it, and it should succeed against the site the tests run, not against some fixed outside host. I need to look at what it currently contacts and whether it respects the proxy. If it ignores the proxy, it would fail or pass depending on the machine rather than the site.

Related fixes elsewhere belong together with these. The Backup button must not touch controls off their own thread, which matters when the main form drives the worker, so a job named with a space should back up with cross-thread checks on. Restore must read all of the worker's error output, or a large error stream can fill the pipe and block. ExecuteSP, called with no parameters, should keep the database error text. The tests should pin the exact message strings, the zero count in tbl_jobprocess, and the log line, so that a transfer failure can never again show up as a successful backup.